The FocusKey validator accepts a key that ends in a single newline, such as "abc" followed by "\n". Its own documentation says newlines must be rejected. Only the exact allowed characters, 1 to 128 of them, should be accepted, with nothing after them, so that stored compound keys never carry a stray line break.

The generated regex is ^[a-zA-Z0-9\-_.:]{1,128}$ with no options. In .NET, $ matches at the very end of the input and also just before a final "\n". So a valid key followed by one newline matches the whole pattern, and the validator returns true. A newline in the middle, or two at the end, still fails. The character class is fine. Only the end anchor lets that one trailing newline through.

I'll change the anchor to \z, which matches only at the absolute end of the input. I'm not using \Z, because it allows a trailing newline just like $. Adding a separate EndsWith check would also work, but it splits one rule across two places when the regex can state it fully. The character class and the {1,128} bound stay as they are. The summary and the method doc repeat the pattern, so I'll update them to match. Other code that copies the pattern text probably needs a look. Tests should pin down that a valid key plus "\n" is rejected, and that a 128-character key plus "\n" is also rejected. They should also confirm that plain valid keys of length 1 and 128 still pass, and that 129 characters still fail.